The RAT X3 pages subscribe to the host's language event and the interface's model-type event in their constructors and never unsubscribe. Closed pages therefore stay referenced and keep reacting. A page should react only while it is shown, and it should show the current language and model image whenever it appears.

In PollRateView the constructor registers Event_LanguageChanged with Saitek.ProfileEvents.EventsInstance.Events.LanguageChanged. It also attaches an anonymous lambda to RatX3Interface.Instance.TypeIdChanged. That lambda toggles w_liftImageSE and the standard image based on whether TypeId == 2. Both sources are long-lived singletons, and nothing ever removes either handler. Since the lambda is anonymous it can't even be detached, so every constructed page stays alive. A page also shows the default image until the type changes after it is built.

I'll keep the lambda in a named local EventHandler. A shared helper then subscribes both handlers on Loaded, invokes them once to catch up, and unsubscribes on Unloaded. I'm choosing Loaded/Unloaded over IDisposable or a finalizer because WPF pages can be reloaded, and Unloaded fires without any caller cooperating. The same pattern goes into MouseResponseView, ROTAXView, LedBrightnessView and MultiplicationView. Those last two have no type handler, so the helper has to tolerate null. The language handler is also invoked with null, so Event_LanguageChanged probably needs a look to confirm it ignores its argument. Tests should pin down that an unloaded page no longer reacts to either event, and that loading applies the current type image immediately.